The search window's code still passes option values for its command bar popup and its shared-models report columns that the command bar and report wrappers no longer accept, so this file stops it from building alongside the updated wrapper API. The option-filter popup needs to keep working as before: each search-scope, model and folder entry can still be checked on and off, with the same grouping and parameters, and the formulas entry appears only when formulas are supported. The shared-models report keeps its columns, with the Name column still acting as the tree column.

Two places in this file build UI through the XtremeCommandBars and report wrappers. The handler that shows `_CmdPopup` clears it, adds eight checkable buttons with `AddEx`, and tags each with a `Parameter`. The search-group entries use the `QS_LOCALGRPS`, `QS_SHAREDGRPS` and `QS_GLOBALGRPS` constants. The model and folder entries use the literal bits 1, 2, 16, 4 and 8. A formulas entry is added only when `API.SupportsFormulas` is true. The handler then shows the popup and clears it again. The column setup for `OriginKind.Shared` rebuilds `rptSelModels` with columns 0 to 10 and passes `ReportColumnOption` values `Custom`, `DisableResize`, `TreeContentShow` and `TreeContentHorz`.

The wrapper option enums appear to have been revised. The sibling windows now use `RibbonBarOption.HideMinimize`/`HideQuickAccess`, `RibbonGroupOption.None`, and renamed `StatusStyle` members such as `Busy`, `Success`, `Error` and `Information`. So `CommandBarControlOption.Checkable` is probably now `Toggleable`, and the old report column members probably no longer exist in that form. I update this file to the current names instead of adding local aliases or casts to raw integers. Casting would hide the intent and break silently if the underlying values moved. An alias would keep the outdated vocabulary alive in just this one file.

In the popup the change is mechanical. Every `Checkable` becomes `Toggleable`. Every `BeginGroup` combination, every `Parameter` value and the `SupportsFormulas` guard stay exactly as they are. The build-show-clear sequence is untouched, so the formulas entry still follows the current API support on each request.

The report columns need more thought, because the mapping is not one-to-one. The Name column's `TreeContentShow` corresponds to the new `TreeColumn`, which is what keeps the tree expander on that column. I set the Icon, Id, Uri and Description columns to `ReportColumnOption.None`. The Shield column keeps `Default`, and the columns using the shorter `Add` overload are left alone. That has consequences worth checking. Id loses its explicit no-resize behaviour, so users can probably drag it wider now. The Icon column, width 0 and formerly `Custom`, may draw differently if `Custom` triggered owner drawing. Uri and Description lose whatever horizontal tree-content handling they had. If the new enum offers a direct equivalent for any of these, I should use it. Otherwise I accept `None` and confirm on screen that the shared-models view still looks right.

Nothing else in this file should need to change for the rename. Any other call sites that still use the old enum members will fail to compile, and that tells me where to look next. Whether other windows build similar checkable popups or report columns still needs a look across the project. So does whether saved column layouts depend on the old options.

For tests, the popup case should confirm several things:
- Each entry toggles its checked state when clicked.
- Each entry still carries its original `Parameter` string.
- Separators still appear before the model-local, model-shared, folder-local and formulas entries.
- The formulas entry is absent when `API.SupportsFormulas` is false.
- The popup is empty again after `ShowPopup` returns.

For the report, a test with a shared origin should check several more:
- There are eleven columns with the same indices, captions and widths.
- The Name column is the tree column.
- Populating the report with nested items still expands under Name.